Blades thrown by a Scrow never get a level, so they don't match the Scrow that spawned them. Each blade should take its Scrow's level, so its strength grows with the level the way other enemies' does.

Scrow's Start loads the CBlade prefab from Resources and calls Spawn every second from 1 s on. Each call has a 50% roll to instantiate a blade at the Scrow's position. Nothing ever calls SetLevel on that blade. Enemies placed by the spawner get their level applied as they enter the game, but a blade made inside Spawn skips that path. It is left at whatever the prefab's defaults are.

The simplest fix is to give the blade a level right after instantiating and placing it: get its CBlade component and call SetLevel with the Scrow's own maxLevel. That field probably holds the level the Scrow itself was given, which still needs a look in Enemy. I'd rather do this at the point of creation than have CBlade go looking for a parent or a global level, because the Scrow is the only thing that knows which level it is. This also relies on the CBlade prefab carrying a CBlade component. Without one, GetComponent returns null and the call throws.

I'll update the Start comment, which currently says blades never get a level. A test should spawn a Scrow at level 2 and wait until a blade appears. Because of the 50% roll, it should wait across several seconds. It should then check that the blade behaves at level 2, not at the prefab's default.